Reading bridge exchanges through the bridge-exchange manager currently skips any permission check. A user without read rights on bridge exchanges can still fetch a single exchange by id or list every exchange. Both retrieval paths should refuse users who lack the bridge-exchange read privilege. They should record a clear error naming the missing privilege and return nothing, so access stays consistent with the application's privilege model.

Right now `Retrieve(int)` goes straight to `PreRetrieve`. If that returns an object it is handed back, and otherwise the repository is read. `RetrieveAll` reads every payload cache from `GetRepositoryCache().ReadAll()` and builds the list. Neither method asks `SysSecurity` anything, so read access is not gated. I'll add a guard at the very top of both methods. It checks `SysSecurity.CanRead(PrivilegeType.EXCHANGE_BRIDGE)`, and on failure it adds an error to `SysError` built with `GetPrivilegeName`, then returns null. The check has to come before `PreRetrieve`, because otherwise a pre-retrieved object would bypass the check. The existing comment about `PreRetrieve` needs updating to say the privilege check comes first.

Edge case: `RetrieveAll` returning null rather than an empty list. Callers that iterate the result probably need a look to make sure they handle null. I'm matching the null-plus-error convention so a denied read can be told apart from an empty result. Tests should show that a user without the privilege gets null and the expected error text from both methods. They should also show that `PreRetrieve` and the repository cache are never touched in that case, and that privileged users behave as before.